The wall width reported for a stage is wrong whenever a section's equivalent area per unit does not track its physical width. The current logic picks the section with the largest equivalent area but then reports that section's width. The reported width should be the widest active section on the wall, for both plain and combined wall elements.

Right now, for each active wall element and combined wall element on the wall in a given stage, the loop compares FormulasLibrary.CalculateSectionEquivalentAreaPerUnit(section) against wallWidth. It then stores ModelAnalyzer.CalculateWallSectionWidth(section).Value.Value. The test and the stored value measure different things. An area per unit gets checked against a running width, so the result depends on how the two quantities happen to relate. A section with a large equivalent area but a narrow width can overwrite a wider one. A wide section can also be skipped because its area value is small compared with the width already stored. The existing comment admits this.

The fix is to compare the same quantity I store: the section width from ModelAnalyzer.CalculateWallSectionWidth. That makes the loop a plain running maximum. I apply it in both the wall-element block and the combined-wall-element block, and I update the comment. I still dereference .Value.Value twice. That behaves like the existing assignment, so a missing width fails the same way it does now. A test should build a wall whose active sections have widths and equivalent areas ranked in opposite orders, and check that the widest width comes back for both element kinds.